The form-filed indicator (making_sec_ele962_ind) gets set whenever ind_tax_credit has any row, even when the elected amount is empty or zero. It should be set only when a positive amount is actually present. Separately, the back-button context menu handler can fail when the back button control does not exist on the form.

Right now updateFormFiledIndicator only checks whether the query on making_elec_elrevan returns any rows. A row holding a blank or zero amount therefore still runs the update that sets making_sec_ele962_ind to '1', which marks the form as filed when nothing was elected. I'll keep the query result in a DataTable so it runs once. Then I'll require both a row and a value above 0.00 from the first row's making_elec_elrevan, parsed through BraneNo.FormatAmount. That helper is probably what the rest of the code uses for amounts, so blank or odd text should parse the same way it does elsewhere, but I still need to confirm how it handles an empty string. I'll leave whatever the else branch does unchanged.

In JALVOTIXBackButton_ContextMenu, this.Controls["cmdJALVOTIXBack"] returns null when the control is missing, and reading .Visible then throws. I'll add a null check before the visibility check. Tests should cover four cases: no row, a row with zero, a row with blank, and a row with a positive amount. Only the positive amount should set the indicator. A fifth test should open the context menu without the back button present.